The dialogs that validate user input do not agree on which ErrorMsg.ErrorType value means "no error". Some check one name and at least one checks another. I want a single success value used everywhere, so validation results are read the same way across the application and unexpected error boxes cannot appear.

In this dialog, the coordinate handler builds a Coordinate from x, y and z. It runs Zoomer.Singleton.IsCoordinateValid on it and then _ancillary.CheckNewCoordinate. Each result is compared against ErrorMsg.ErrorType.ERR_NONE, and anything else is treated as a failure. Other dialogs do the same with ERR_NONE, but one point-entry dialog compares against NO_ERROR. Having two names for success is fragile. If the two members ever carry different values, a check that really passed would pop up ShowError and abort the action.

I considered keeping both names as aliases, but that leaves the ambiguity in place. I'd rather settle on one success member, ERR_NOERROR, and use it at every call site. The enum definition probably needs updating to match, and any remaining references to the old names still need a search, including switches and code outside the dialogs. While in these files I can also drop using directives that are no longer used. A test should confirm two things. A valid coordinate passes straight through both checks with no message box. An invalid one still shows its specific error and returns early.